Tests that drive a menu item raising a message box repeat the same steps each time: hook the box, read its text through reflection, set or close its answer, click, then assert. This is noisy and easy to get wrong. Tests should read and answer a menu's message box in one call.

The test helper class currently exposes `MessageText(Form)`, which reads the private `msgbox_text` field by reflection. Every caller wraps it the same way. It declares a local, registers a `WhenShown` callback that stores the text and either sets `DialogResult` or calls `Close()`, clicks the menu item, then asserts on or returns the local. The shared setup is a good sign the whole sequence belongs in the helper. I'll replace `MessageText` with `Answer(owner, menuItem, answer)`, which does the hook, the reflection read, setting `box.DialogResult`, and the `Click`, then returns the captured text.

Setting `DialogResult` should stand in for the old `Close()` used in the plain "show" case. Callers there now pass `DialogResult.OK`, so that path still dismisses the box. Probably the box closes on a non-None result the same way it does for Yes or No, but that needs a look.

`MessageText` goes away, so every caller has to move: the `Show` helper, the delete-settings test, and the post-now test. If the menu item shows no box, the method returns null, and the existing asserts on the text will catch that.